A refused or failed request to the test host currently comes back as an unhandled server error whose body carries the raw exception text. API callers should get a JSON answer with the message, and pages should get a readable message, so clients can show why a request was refused.

Right now the warehouse duplicate-name test only checks that "نام تکراری است" appears somewhere in the response body. That passes only because the failure comes out as raw exception text. The start-up is getting an exception handler. API requests (first path segment ending in "api", an X-Web-Api header of "true", or an XMLHttpRequest) will get JSON with Message and Description, status 403 for UnauthorizedAccessException and 400 otherwise. Other requests will get a plain HTML page with status 400. Once that is in place, a substring search over the whole body no longer proves the message arrives where clients read it.

So the warehouse test should parse the body with JsonDocument and check the Message property. The existing assertion that the status is not OK still holds, because the handler returns 400 here. The sale tests and the controller route test need the same tightening. The controller test should now expect Forbidden and the sign-in message rather than InternalServerError. A new test should pin down both branches: Description echoes the request body, and a stale-session page gets 400 with the message.